The campaign content editor writes every image field to the Campaign row but does not write the audio selection, so a changed audio file is lost on save. The local database connection is also written inline in each form instead of being configured in one place. Saving should store the audio value, and the connection should come from settings.

Right now the update in EditContentEdit builds an UPDATE Campaign statement that sets fields up to Image4_10 and then filters WHERE CampaignID = @CampaignID. Audio4 is not in that SET list, so whatever is in xAudio4 never reaches the database. The background audio fetch in Main reads Audio4 and later marks Audio4Available, so it probably depends on this column being kept current. I'm adding Audio4 = @Audio4 after Image4_10, which needs a comma, and binding @Audio4 to xAudio4 next to the other values. SqlClient binds by name, so the marker and the AddWithValue name must match exactly, but their order does not matter.

The hard-coded SQLEXPRESS user-instance string is also being replaced across the project with My.Settings.ixsaVexConnectionString, so I'm switching this form to the same setting. That setting has to exist in the project settings. One edge case still needs a look: if xAudio4 is Nothing, AddWithValue may fail to send a value. A test should save a campaign with a changed audio value and confirm that Audio4 holds it and the image fields are unchanged.